Two methods in the OrgCertificate BLL add an "IsChecked" boolean column to the first table of a returned DataSet. They crash when the DataSet comes back with no tables, and one also crashes when it is null. Both should return the DataSet unchanged in those cases.

Both methods build a DataColumn named "IsChecked" with a false default and attach it to ds.Tables[0]. The first method already skips this when ds is null. It still indexes Tables[0] blindly, so a DataSet with zero tables throws an index exception. The second method has no guard at all, so a null ds throws a null reference and an empty one throws on the index. A DataSet can probably come back empty or null when the underlying query fails or returns nothing, and callers would rather get the DataSet back than an exception.

The smallest fix is the same guard in both places: add the column only when ds is non-null and has at least one table, and otherwise return ds as it is. I'm not changing how ds is produced upstream, and callers may still need a look to see how they handle a null or table-less result. Tests should cover three cases for each method: a null DataSet, an empty DataSet returned without error, and a populated one that gains IsChecked defaulting to false.